The method that looks up display text on the `______x_x__xxxx_x_xx__` class has a name that says nothing about what it does. Every dialog caption, button label and message in the application calls it, so reading those call sites is needlessly hard. It should have a plain, descriptive name that makes clear it returns text. Nothing else should change: every caller must still get exactly the same strings.

Right now every piece of user-facing text goes through `______x_x__xxxx_x_xx__._x____x_x______x_______x`. Most callers pass a decoded key, an integer (0 or 1 in the places I'm touching) and `false`. At least one caller uses another form that takes a `string[]` of substitution values, such as the file name in the read-only notice. In this file, a chain of these calls feeds a call on `_xx__xx__x_x_xxx_xx_x_x_._xx__x_x__x___x_xx__xx`, and its result is compared for equality with one more lookup. The name gives no hint that the method returns text, which is the whole problem. I'll rename it to `GetText`, covering every overload, and update each caller: this condition, the message label, the file dialog title, the accept and close buttons, attachment names, warnings and the contact command.

I'd rather rename it than add a `GetText` wrapper next to the old method. A wrapper would leave two names for one job, and callers would keep drifting between them. The rename is purely about the name: the arguments, the return values and the equality comparison here should all stay exactly as they are. I still need to check whether anything finds this method by its name as a string, for example through reflection or in configuration. The compiler would not catch such a lookup. A test only has to confirm that the project builds and that `GetText` returns the same text as before for the same key, index and flag, including the overload that takes a string array.